The coroutine helpers in GuildManager that open an OK dialog and wait for it to close call the dialog object `obj`. That name says nothing about what it holds. Naming it for the dialog would make these waits easier to read, with no change in behavior.

CreateOkWindowTask (both overloads) and CreateOkWindow2Task each create a dialog through CreateOkWindow or CreateOkWindow2. They keep the returned GameObject in a local named `obj` and yield until that reference compares false. This works because a destroyed Unity object evaluates to false. The positioned overload also sets the dialog's transform.localPosition to the given pos before it starts waiting. The name `obj` hides the fact that the loop depends on the lifetime of a UI window, so I'm renaming the local to `ui` in all three coroutines.

This is only a rename of locals. The calls, the position assignment, the while loops and the comments all stay the same, and nothing outside these methods refers to the name. I could also extract a shared wait helper, but that would change the structure more than this readability fix needs. No new test is needed. It is enough to confirm that the coroutines still compile and still end when the dialog is destroyed.